The icon editor's port drawing code uses the bare names Rectangle and Path, and our IconCtrl namespace also defines a Path element class, and probably similarly named shape classes. Those bare names can bind to the wrong type or be ambiguous, which breaks the build or the port visuals. Ports should always be drawn with the WPF shape types.

This port class builds its visuals from three shapes: a transparent 50 by 20 hit-area rectangle kept in _back, a 6-unit-high bar rect, and a Path built from a PathGeometry. All three use unqualified type names. Inside namespace IconCtrl there is a Path class of our own, with constructors such as Path(Polyline poly), so a bare Path here probably resolves to that element class instead of System.Windows.Shapes.Path. Rectangle is likely ambiguous too, since the element classes seem to mirror the WPF shape names. Several files already write System.Windows.Shapes.Path in full for this reason.

I'll spell out System.Windows.Shapes.Rectangle and System.Windows.Shapes.Path for the field, the rect and the path, matching that existing style. A using alias would be shorter, but it hides which Path is meant. Renaming our element classes would touch serialization and much more. I have to leave alone any reference that really means the IconCtrl element class. The same qualification is needed for Polyline, Ellipse and Polygon in the sibling element files. Success means the project compiles and a port still shows its transparent back area and bar where it did before.